The race-setup method in StaticRaceController that builds RaceData is harder to read than it needs to be. The local that holds the race distance is named after its type, several arithmetic lines wrap already-float or implicitly converted values in explicit (float) casts, and the random rival pick goes through a throwaway variable that is set twice. I want this method tidied so it reads plainly, with no change to the rival car, rival power, upgrades, distance or prize it produces for any career or quick race.

The method fills a RaceData from the power level, race index, difficulty and whether the race was already won. In the career branch it picks a rival car from a level table, derives rivalPower from minPower plus a share of the power range scaled by powerFactor, chooses HalfMile or QuarterMile, and computes a prize that is halved on a repeat win. In the other branch it picks a random candidate car or falls back to car 37, adds a fraction of the power range by difficulty, takes the distance straight from the index, and scales the prize by difficulty. The result gets the car name, power, upgrades, distance and PrizeCost as prize divided by 1000.

None of this is broken; it is noise. The distance local is called raceDistanceTypeE, which just repeats its type and reads like a generated name, so I want to call it distanceType to match the DistanceType field it feeds. The random rival pick declares randomCar, sets it to 0, immediately overwrites it with the candidate lookup, and then copies it into rivalCarId; assigning the lookup to rivalCarId directly says the same thing in one step. The float casts are the bulk of the clutter.

Before dropping each cast I need to be sure it changes nothing. powerRange is declared float, so assigning the difference of the power bounds to it converts implicitly; this holds as long as those bounds are integral or float, which they probably are since the cast is applied to their difference. In the extraPower line powerRange is already float, so multiplying by powerFactor and dividing by the int count of remaining races is float division with or without the cast, and Mathf.FloorToInt receives the same value. For the prize lines, prize is probably a float local given that it is later divided by 2f in place; the integer products get converted on assignment exactly as the explicit cast did, and the multiplication itself stays integer either way, so any overflow behaviour is unchanged. PrizeCost divides by 1000f, which is float division whether prize is int or float. I am deliberately not reworking the arithmetic further, for example pulling the powerFactor formula or the magic car id 37 into named constants, because that would move the method beyond a pure readability pass.

Edge cases to keep in mind: the divisor LEVEL_CARRER_RACES_COUNT minus the index stays as it is, so whatever it does on the last index it continues to do. The candidates list is indexed the same way, so an empty list still behaves as before. The rename is purely local; the only consumer is the assignment to result.DistanceType, and no other file needs touching.

A test should pin down that the output is identical before and after: for a spread of power levels, every career index with raceWon true and false, and each difficulty with each quick-race index, compare RivalCarPower, RivalUpgradesLevels, DistanceType and PrizeCost exactly. The random car choice can be checked by seeding UnityEngine.Random and confirming the same rivalCarId and RivalCarName come out.